DllException sits in IPSxCore.Exceptions, while the code that throws and catches it expects it in IPSxCore. There is also no shared way to print a zone rectangle ("x,y-wxh") in the current measuring unit, and no short way to look up a localized resource string by its key. Callers need all three so that plug-in errors, zone coordinates and translated texts are handled the same way everywhere.

Today DllException is declared inside the IPSxCore.Exceptions namespace, next to the type with the Diagnostic property. Options is an empty static class whose comment says it only exists for `using static` of the option enums. I am moving DllException into IPSxCore so callers resolve it without an extra using. I keep its two constructors. I am also giving Options real content: a GetFormat(Unit) that returns the composite format string for a rectangle, taking x, y, width and height as arguments 0 to 3.

The formats follow the unit. Inch and Centimeter use two decimals with "in" or "cm". Percent, HorizontalPercent and VerticalPercent share one optional-decimal pattern with "%". Every other value, pixels included, falls to the integer "px" form through the default branch. That means a Unit member added later silently formats as pixels, which is worth keeping in mind. Putting the format on Options, rather than on each caller, keeps one place to change. I still need to check whether a comma as decimal separator in some cultures makes "x,y" hard to read.

For localization I am adding a string extension that forwards the key to WPFLocalizeExtension's Babl.GetString. It lives in a separate IPSxCore block. In the related file, the namespace boundary moves so that ImageFileFormats and the class after it sit in IPSxCore, while CompressionQualityExtensions stays in IPSxCore.iDRS. Callers of those probably need their usings checked. Tests should pin down the GetFormat string for each unit, including the default branch, and check that DllException resolves as IPSxCore.DllException.